Several job tests reach into list rows the same way. Each one finds the first ExtendedListView under the shown page and casts it to ITemplatedItemsView<Cell> to read TemplatedItems. This cast-and-index code is copied across test files. It is noisy and easy to get subtly different. I want one shared way for tests to get a list's row cells, so the tests read as intent.

Today the Cell helper here takes the shown page's TabView and picks the page view at the given tab. It searches that content with AppHarness.All for the first ExtendedListView, casts it to ITemplatedItemsView<Cell>, and indexes TemplatedItems by row. Other test files repeat the same find, cast and index inline, sometimes with fully qualified names and sometimes through a local Find helper. The duplication is the whole problem.

I'll put a static Cells(Element root) on AppHarness beside All. It returns the first ExtendedListView's TemplatedItems as IReadOnlyList<Cell>, so callers can index by row and also filter with OfType. I'm not adding a row parameter, because some callers pick a cell with OfType<ProjectCell> or SelectableProductCell instead of by index. Cell here then becomes a one-line expression over the tab's content. Behaviour stays the same: the helper still takes the first list only, and an out-of-range row still throws. The other call sites switch over too, and one file drops the ListViews using it no longer needs. The existing tests are enough to show nothing changes.